Several line-up screens on UIGrid.prefab repeat the same code: sea-route island and ship defence, mine defence, online arena defence, training, and probably others. Each screen returns the same resource path and builds the same sorted card lists. Only the panel ID, whether recommended cards are marked, and where the starting line-up comes from differ. Each screen should state only those differences, so a fix to the shared setup is made once.

Today each screen derives straight from UIGridBase. Each one declares its own PanelID constant and returns "UIGrid.prefab" from GetResPath. Each initCardList sets isShowTuiJian, copies mGodCards and cards from CardList, and sorts the cards with Utils.CompareByHeroCards. Only then does it fill m_gridTempArr and mCurrentGridSelectGodId. For the sea-route island screen that source is islandEmbattle. It reads BattleAnimal without a null check, while the mine and arena screens guard against a missing embattle.

I want one abstract base, UIGridLineup, that takes the panel ID and the recommended flag. Its initCardList does the shared work, calls SetGridTuiJian only when the flag is true, and then calls a virtual LoadLineup. The base also has helpers for a server-held embattle and for a line-up stored on the device under two PlayerPreName keys. I prefer this to a per-screen parameter object because the server-backed screens each read a different data path, and an override keeps that readable. The island screen now also treats a null embattle as an empty line-up with god 0. A test should check that the island screen opens GreatZhenRongGrid without recommended cards and starts from islandEmbattle. It should also cover the case where islandEmbattle is missing. The ship, mine, arena and train screens move to the base too.